When a calendar page is opened again or rebuilt, its old rows stay on screen and the new rows are added beneath them, so parties and people show up more than once. Rebuilding any calendar page should show each entry only once, without leftover rows.

In this page, the case 4 and case 3 branches try to clear PersonEntries before rebuilding it. They call Destroy on each UICalendarPersonElement. Unity's Destroy, given a component, removes only that component and leaves its GameObject in the hierarchy. So the old rows stay under the layout, and each rebuild adds a new set below them. The comment above the Destroy call in case 4 even notes that Destroy receives the element component and not its GameObject. The fix is to destroy n.gameObject, which takes the whole row out. I'm not clearing the parent transform's children instead, because that could also remove non-row children, and the lists already track exactly which rows were created.

The same mistake occurs in the fundraise, election and poll pages, so they need the same fix. In the poll page, case 3 creates elements but never adds them to Elements, so those also need to be tracked or they will never be cleaned up. Note that Destroy only runs at the end of the frame. A test should rebuild a page, advance one frame, and then check that the directory's childCount equals the expected number of rows, for example one row per party on the fundraise page.